There are several small state glitches in the main view model. The speed sampler can crash with a null value if a disconnect clears the byte baseline while a sample is being computed. The "pick fastest server" action reports success even when the selection did not stick. After a profile is reset or removed, a ping in progress can leave the UI stuck in its pinging state. The home page's connect button also greys out while a proxy cleanup is still pending. Each of these should behave correctly.

The speed sampler checks `_lastRxBytes` and `_lastTxBytes` for null and then reads `.Value` from the same fields. A disconnect on the UI thread can clear those fields between the check and the read, and then `.Value` throws. Taking a local copy of each field once at the start, then using only the locals for the null check and the subtraction, closes that gap. Adding a lock would also work, but it is heavier than this sampler needs. The code still writes the new baseline back into the fields afterwards, and the clamp at 0 stays as it is.

In the fastest-server command, the code awaits `SelectServerAsync(fastest.Id)` and then always shows the "Выбран самый быстрый сервер" message. The selection can fail or be overridden, and then that message is wrong. So after the await I return early if `SelectedServerId` is not `fastest.Id`. I'm not adding an error message here because `SelectServerAsync` probably reports its own failures; that still needs a check.

The reset path clears the subscription and the selection, but `IsPinging` can stay true, so I reset it there. In HomePage, the connect button is disabled when servers exist, no server is selected and nothing is connected. That rule also blocks the "Отключить прокси" action, because cleanup is usually needed when there is no connection. It needs `!_vm.NeedsProxyCleanup` added to the condition. Tests should cover these cases: the baseline is cleared mid-sample, the fastest-server selection does not stick, and the button stays enabled when cleanup is pending and no server is selected.